The SNMP utility code repeats raw OID strings and magic numbers throughout: the sysObjectID "ping" OID, the Printer MIB root, the hrStorageType column and its storage-type values, the enterprise prefix, the hard-disk and SSD index OIDs, and the index values 11, 3 and 45. The same ping OID appears in the v2 and v3 probes too. The literals are hard to read, easy to mistype, and some variable names describe the wrong thing. I want every OID and index value defined once under a meaningful name and used everywhere, with device detection behaving exactly as it does now.

Right now the detection methods compare against hard-coded strings. IsObrefenDevice checks StartsWith("1.3.6.1.4.1.253."). IsPrinter does a GetNext from "1.3.6.1.2.1.43" and then checks that the returned OID contains the same string. The storage walk starts at "1.3.6.1.2.1.25.2.3.1.2" and classifies values ending .4 or .5 as hard disk, .9 as flash and .8 as ramdisk. GetDeviceStorageIndexNative reads two index OIDs and compares the parsed integers with 11, 3 and 45. The sysObjectID OID "1.3.6.1.2.1.1.2.0" is fetched here and again in both probe paths of the v2/v3 client code. None of these values has a name, and the storage-type values are only explained in a comment.

The naming inside GetDeviceStorageIndexNative is actively misleading. The variables are called hrDeviceType_OID and hrDeviceDescr_OID, but the OIDs end in .11 and .45 and are read as numeric indexes that mark a hard disk or an SSD. The vendor override for the VersaLink models also replaces the "type" OID with a hard-drive index OID. I'll rename them to hddIndex_OID and ssdIndex_OID, with matching _Val variables, so the names say what they hold.

My approach is to route every literal through SnmpConstants. That covers SNMP_PING_OID, SNMP_IS_PRINTER, SNMP_IS_TALRIRA_PRINTER, SNMP_STORAGE_TYPE, the SNMP_ID_STORAGE_* values, the HR_DEVICE index OIDs, XCM_OPT_HARD_DRIVE_INDEX_HDD_OID, and the integer constants for 11, 3 and 45. I'm not inventing local consts per method, because the ping OID is shared across files and a single home is the whole point. The product-name comparisons for the VersaLink models stay as they are. They are model names, not protocol identifiers.

The values have to match exactly, or detection silently changes. The enterprise check is the delicate one. I keep the trailing dot at the call site, building SNMP_IS_TALRIRA_PRINTER + ".", so the constant must be "1.3.6.1.4.1.253" with no dot. Then a sysObjectID under a prefix such as 1.3.6.1.4.1.2530 still fails the check. The Printer MIB and storage-type constants go into Contains and IndexOf checks unchanged, so their semantics carry over as long as the strings are identical. The integer constants must be 11 for the hrDevice HDD index, 3 for the optional hard drive being enabled, and 45 for SSD. I'm keeping the case-insensitive comparisons and the TryParse guards as they are.

In the name/product parsing I'm dropping the .ToString() calls on output[0] and output[1]. That only makes sense if output is a string array, which I probably should confirm. There is one subtle difference. A null element used to throw at ToString and now would be assigned as null, so I need to check whether output can hold nulls there. The probe methods in the other file also need SNMP_PING_OID in both the SNMPV2Client and SNMPV3client branches. I should also search the project for any other copy of these literals.

A test should pin each constant to its former literal value. It should also confirm that IsObrefenDevice accepts "1.3.6.1.4.1.253.1" and rejects both "1.3.6.1.4.1.2530.1" and the bare prefix. With a stubbed client, it should confirm that hrStorageType values .4/.5, .9 and .8 set hdd, flash and ramdisk respectively. Finally it should check that index values 11 and 3 set Hdd and 45 sets SSD, for both the default and VersaLink OID paths.